The WCF message contracts for the diagnostics service type their WebAppUsage payloads with a service-local WebAppUsage, qualified as ZenreTix.Services88.Wcf.WcfDiagnosticsService.WebAppUsage. This affects the request for adding web app usages and the response for fetching usages over a period. Callers who hold the shared ZenreTix.Services88.WebAppUsage cannot pass it directly and have to map between two near-identical types. The diagnostics contracts should carry the shared Services88 type, as the other WCF services are being moved to do, so one entity type flows end to end.

Today AddWebAppUsageRequest exposes a WebAppUsages array typed as the WcfDiagnosticsService-local WebAppUsage, and its constructor takes the same type. GetWebAppUsagesForPeriodResponse does the same with its Response array and constructor. The other service contracts are being retargeted in the same way. BLOB moves to the shared BlobEntity, Document to VersionInfo and CommandInfo, ErpSync to ErpSyncFieldValue, NumberAllocation to RefCountEntity and List to DocumentTemplateEntity, so diagnostics is one of the remaining places with a duplicate type.

The fix is to retype the two fields and the two constructor parameters to ZenreTix.Services88.WebAppUsage and leave everything else alone. The MessageBodyMember namespace and Order=0 stay unchanged. That should keep the wire shape the same, provided the shared type serializes under the same names and namespace as the local one. I still need to check that. Keeping the local type and adding conversion helpers would also work, but it would keep the duplication the other services are dropping. If nothing else uses the local WebAppUsage after this, it can probably go, and I need to check the service implementation, client proxies and any mapping code that builds these messages. Null and empty arrays keep the documented meaning, so callers still need to null-check Response.

A test should round-trip AddWebAppUsageRequest and GetWebAppUsagesForPeriodResponse through the WCF serializer, using shared WebAppUsage instances. It should assert that the XML element names and namespace match what the old contract produced, and that null and empty arrays come back as null and empty.